Several view models convert values to the type they already have. Media weight values are cast before being formatted for the UI, and the JDL/JDE selection views cast their filtered collection before reading its count or subscribing to change notifications. These casts add noise and hide the real types, and a cast to the wrong collection type would only fail at runtime. The code should read values through their declared types, while the weight text and item counts the user sees stay the same.

Today the media-type handling in this view model sets MediaTypeWeightUI from a matching PaperTypeCollection entry by casting result.Weight to int and formatting it. When it builds info from a converted media type, it casts pyMediaTypeInfo.Weight to COMM_MEDIA_WEIGHT before storing it in mediaPaperTypeWeight. These casts only make sense if the Weight properties are typed loosely. The selection view models have the same pattern: they cast FilteredItems to Collection<T> or ObservableCollection<T> to get Count and CollectionChanged. I want those members to carry their real types, probably through related type changes elsewhere, so that each use site can drop its cast.

The main edge case is formatting. Once the int cast is gone, MediaTypeWeightUI becomes result.Weight.ToString(). That still yields the same numeric string only if the item's Weight is numeric. If it were an enum, ToString would return the member name, and the UI value would silently change. I need to confirm the declared type of Weight on the paper-type items before dropping those casts. That is also why I keep the explicit (int) on mediaPaperTypeWeight: it is a COMM_MEDIA_WEIGHT, and without the cast it would format as a name. For the collections, FilteredItems has to expose an observable collection type directly. Otherwise the CollectionChanged subscriptions will not compile.

A test should pick a paper type in each path that sets MediaTypeWeightUI and assert the exact numeric string. It should also check that JdlSetCount and JdeSetCount follow the filter and raise change notifications when the keyword changes.